Loading a scene goes wrong silently. An unknown behaviour record is only logged and loading carries on, so every later record is read from the wrong position. Attaching animations also fails on objects that have no animation, and it starts their children instead of attaching animations to them. Loading should fail clearly on bad data, and every animation in the hierarchy should be attached.

In the behaviour-reading switch, the default case only prints "UNKNOWN: " with the type and prev values. The unknown record's data is never consumed, so everything read after it comes from the wrong offset. The damage then shows up far from its cause. I can't skip the record because its length isn't known here, so the honest choice is to throw an Exception with the same message. Loading then stops at the point of failure. The existing break after it becomes unreachable, which is harmless. A test should feed an unknown type and expect the exception rather than a scene that loads with corrupted state.

AttachAnimationNow calls go.animation.SetTargets() without checking for null. It then recurses into StartNow instead of itself, which looks like a copy-paste slip. Children get started at the wrong moment and never have their animation targets set. I'll guard the animation with a null check and recurse into AttachAnimationNow. A test should use a root without an animation whose grandchild has one, and check that the grandchild's targets are set and nothing is started early.